Self-loops in the hierarchical layout ignore the port positions that the port assigner gives them. The loop router always places a loop's source on the top side, stepping in from the node's right corner, and its target on the right side, stepping down from the top corner. Any spacing the assigner worked out for those sides is lost, so loops can land on top of other ports. Self-loops should keep the top and right port positions the assigner chose, falling back to the current stepping only where none were chosen.

Today `Reinsert` gives each self-loop a running index per node and sets `step = 10 * (index + 1)`. The source sits at `layout.X + layout.Width - step` on the top edge, and the target at `layout.Y + step` on the right edge. Nothing from port assignment feeds into this. The assigner does spread a side's edges over an interval, but for self-loops that result is thrown away when `ResetPath` and the fixed offsets overwrite it.

I want the router to collect the assigner's self-loop ports itself. I will key them by node and side, using 0 for top and 1 for right, and store each key's offsets in a FIFO queue. `Reinsert` then dequeues them in the same order it walks a node's loops. To do this the assigner needs two things from the router: a way to ask whether an edge is one of the registered `selfLoops`, and a way to record an offset for a node side. The port allocator base already holds the self-loop support object, so those call sites probably go there, and they still need wiring and a look. I keep the other coordinate fixed: the source stays on the top edge and the target at `Width / 2` on the right edge. Only the along-side coordinate is taken from the assigner, as `CenterX + top.X` and `CenterY + right.Y`. Rebuilding the whole port would risk putting a loop end off its side.

Each coordinate falls back to the step formula on its own. A loop can get a recorded top port but no right port, for example when a queue runs out because there are more loops than recorded ports. `Finish` must clear the port map along with `selfLoops` so offsets never carry over into the next run. Tests should cover three cases: that a loop's ends match the assigner's offsets on both sides, that several loops on one node take the ports in order, and that a loop with no recorded ports keeps the old stepped positions.